The converter reuses the same core component config objects on every Convert call. Because FromDto mutates them, converting a second book silently overwrites the configs returned for the first. Each call should return its own independent core configs so earlier results stay intact.

Right now Convert seeds its list by copying the references in _coreBookComponents. The list itself is new, but its elements are the same objects every time. FromDto then writes into those objects, so two conversions on one converter end up sharing, and clobbering, each other's core configs. The doc comment even says so. That is the bug: callers holding an earlier PetBookAndComponentsConfig see its data change underneath them.

I'll keep _coreBookComponents as a list of which core types exist and build a fresh instance of each type per call with Activator.CreateInstance(c.GetType()). This avoids rewriting the array as factories. It assumes every core config type has a public parameterless constructor, which I need to check. I'll also update the comment. The existing behaviour where a core name in the builder list adds a second config seems unaffected, though that needs a look. A test should call Convert twice with different DTOs and assert that the first result's core configs keep their values and are not the same references as the second's.